The chart base control no longer builds against the current shared enums. The mouse-key, hotkey-action and draw-element types have been renamed to match the names the rest of the app uses now. This file still refers to the old members: the "no button" mouse key, the left mouse button, the heatmap multiplier zoom actions, and the level, trend-line and text drawing tools. The control should compile again and behave as before. Key release should still end hold actions. Plain left clicks should still auto-link. Wheel notches should still adjust the heatmap multiplier. The hold-to-draw hotkeys should still start the right tools.

This control sits between WPF input and the hotkey system. On key release it calls ExecuteActionByMouseKey with MouseKeyType.Unknown, so actions bound to the released key can end. On mouse up it fires the auto-link command only for a plain left click. That means no pressed keys and no action mapped to MouseKeyType.LeftButton. Both wheel handlers look up the action for the notch and treat only HotkeyAction.ZoomIn or ZoomOut as theirs. The notification update shows plotAdapter.DisplayHeatmapBaseValueMultiplier when a held entry maps to one of those two. The drawHoldActions table maps hold hotkeys to a DrawElementType and an applyDirectly flag.

The shared enum members these lines name have been renamed. Neighbouring code already uses the new names. ChartAdapter uses HotkeyAction.DrawRuler and UndoDrawingAction and DrawElementType.SignalLine. The lock panel uses ThemeColorType.ChartLevel. So this file will not compile until its references match. There is no behaviour to redesign here. The job is to point every reference at the member that now carries the same meaning.

The mapping I intend is as follows. MouseKeyType.Unknown becomes None and LeftButton becomes LeftClick. ZoomIn and ZoomOut become IncreaseHeatmapBaseValueMultiplier and DecreaseHeatmapBaseValueMultiplier. That is a better name anyway, since the wheel here changes the heatmap base value multiplier and not the axes. In the table, DrawHorizontalLine becomes DrawLevel and DrawLine becomes DrawTrendLine. The element types become TrendLine and Annotation in place of Line and Text. DrawFreehand now targets DrawElementType.LongLine. That pairing is unclear from the name, so I want to check what the adapter does for LongLine before I trust it. DrawVerticalLine and DrawRectangle keep their keys and element types. The applyDirectly flags stay as they are: true for vertical, level and rectangle, false for the other three.

I could add aliases or obsolete members to the enums to keep the old names compiling. That would leave two names for one action in the hotkey settings and in persisted mappings, and the other files are already moving to the new names. A straight rename keeps one vocabulary. The comments here still say "ZoomIn or ZoomOut", and I should reword them so they don't name members that no longer exist.

Some edge cases need care. The key-release call must still send the "no button" value and not a real button, or releasing a key would trigger a click action. The auto-link guard must still compare against HotkeyAction.None for the left-click key, so a left button bound to a hotkey action still suppresses auto-link. Both wheel paths must test the same pair of actions. If they don't, MouseWheel could mark an event handled while the vertical handler lets ScottPlot zoom too, or the reverse. The notification check should use the same pair so the multiplier message shows exactly when the wheel would change it.

Other places probably still use the old names and need the same sweep. These include DeviceHelper.GetMouseKey, the hotkey defaults and any settings storage keyed by enum name. Stored user mappings that were serialized by name may need migrating; that still needs a look. For tests, I want to pin down four things. A wheel notch mapped to either multiplier action is handled and not passed to the base zoom, and any other notch falls through. A plain left click with no keys and no left-click mapping triggers auto-link once. Key release dispatches the None mouse key. Each hold action in drawHoldActions yields the expected element type and applyDirectly flag.